When index metadata is read from IBM DB2, single-column indexes are sometimes reported as primary keys when they are not. This happens when another table in the same schema has a primary key on a column with the same name. Primary-key detection should only count a key that belongs to the index's own table, so that schema inspection reports primary keys correctly.

The SqlSelectIndices query joins sysCat.indexes to indexColUse on index schema and name, and to sysIbm.tables and sysIbm.columns on schema and table. It then left-joins sysIbm.sqlPrimaryKeys on three things: i.tabSchema equal to pk.table_schem, i.colCount being 1, and the column name. The comment even says the join ignores the table name. So any single-column index on a column called, say, "id" matches the primary key rows of every table in the current schema that has a pk on "id". The row is then flagged as primary. It can also produce extra joined rows, and DISTINCT only partly collapses those.

The fix is to add i.tabName=pk.table_name to the left-join condition and update the comment to match. I want the join key to be the index's own table, not a check on the pk row after the join. The LEFT JOIN has to stay, so that non-key indexes still come back, just with null pk columns. Multi-column indexes are still excluded by colCount=1. A test should use two tables in one schema that share a pk column name, plus a non-unique index on that column in a third table. It should check that only the real primary key indexes are marked as primary.